With static-text dialogue, when a new line starts soon after the previous one finishes, the previous line's delayed clear still fires and can wipe the new line off screen. A new line should stay visible and not be cleared by an earlier line's leftover timer.

Right now SpeakMessage passes the message to the StaticTextDialogue and starts a fresh WaitForCompletion coroutine every time, without keeping a handle to it. That coroutine waits while dialogue.IsSpeaking is true, sets isSpeaking to false, then lingers for 1.5 seconds and probably clears the text when clearAfterLine is set. Because isSpeaking drops before the linger, the next line can begin inside that window. The earlier coroutine keeps running and clears whatever is showing, which is now the new line.

I'll store the running coroutine in a field and stop it before starting a new one, so only the latest line's completion routine is alive. Stopping a routine that is still in its WaitWhile phase is fine too, since the new routine handles the new line. I also need to update the comment so it says a new line cancels the pending clear. A test should speak one line, speak a second line during the linger, and check that the second line is still shown after the first line's 1.5 seconds have passed.